The protected property `CalcСontinues` in the thread core classes has a Cyrillic "С" in place of the Latin "C" in its name. It looks identical to `CalcContinues`, but typing that name does not resolve, and searching for it misses every use. I want the property spelled with a plain Latin letter everywhere it is used, including comments, with no change in behaviour.

`CalcСontinues` is the gate that event handlers check to drop late work once a calculation is stopped. It is used in `DialogConfirmAbnormalPoint` and `OnNtwrlErr` here, and in the output-file, after-calc and model-lock handlers in the sibling core classes. The second "С" is Cyrillic, probably slipped in from a Russian keyboard layout, since the surrounding log text is Russian. The compiler accepts it, but anyone who types the name in Latin gets an unknown-symbol error. Searches for `CalcContinues` also come back empty. That is easy to mistake for dead code.

I rename the property and update every reference and comment in one pass. I considered keeping a forwarding property under the old name, but that only preserves the trap. The property is `protected`, so subclasses are the likely outside callers. Any derived class elsewhere, or anything that looks the name up as a string, still needs a check. The getter body and every call site keep the same logic, so the behaviour does not change. A clean build is the main check. After that, a search of identifiers for non-ASCII letters should find no `CalcСontinues` left.